The guild info panel does nothing. Opening it shows empty fields instead of the guild's name, master, member count, level, exp, creation date, rank and pending applications. Its buttons do nothing as well: leaving the guild, disbanding it, and opening the applications list are all dead. The panel should show the guild it is given. Disband, upgrade and the applications count should appear only for the guild master. Leaving and disbanding should reach the server. Players who belong to a guild currently have no working way to see it or manage it.

Right now every method in GiaTocThongTin is empty, including the PopupBase overrides Close, Init and Show. So the base popup behaviour never runs, no button listeners are attached, and Show(GuildProperties) drops the data it receives. I'm making the overrides call their base versions first. In Init I attach btnThoat to OnclickRoiBang, btnGiaiTan to Onclick_GiaiTan, and btnReqJoinAmount to the UiManager's ShowUiGiaTocReq. Show(GuildProperties) keeps the info in guildinfo and passes it to LoadData. LoadData fills each text field from GuildProperties: the name and level each go into two labels, the member count is written as current/max, and numberWaitJoin fills the applications count. It then casts typeMember to ChucVuGiaToc and hands that to setupBtn.

setupBtn needs one decision, and I keep it simple. BANG_CHU is the only role that sees btnGiaiTan, btnNangCap and reqJoindObj, and I toggle their GameObjects directly rather than keeping some per-role table. GiaTocThanhVien hides reqJoindObj with the same check, so the two panels match. For the actions, Onclick_GiaiTan hands off to GiaiTanBang, which sends DisbandGuild, and OnclickRoiBang sends ExitGuildMember. I don't switch tabs locally after either one. The server's EXIT_GUILD reply is meant to arrive back through the info handler as a null GuildProperties. TabGiaToc.GetGiaTocInfo has to be changed to close all tabs and request the guild search list when it gets null, instead of treating it as a guild. I still need to confirm that disbanding reaches that same path.

Edge cases: LoadData assumes info is never null, which holds as long as TabGiaToc catches the null case first. Init also has to be called exactly once, from TabGiaToc.Init, or the listeners get added twice. A test should check that each text field shows the matching GuildProperties value. It should also check that the three master-only controls are visible only for BANG_CHU, and that each button sends the right network message.